The core libraries this crash-recovery code depends on now use IBard names instead of CymeVel: IBardCommon.Paths, IBardCoreStructure.* and IBardLocalPath. The recovery-info factory still refers to the old names, so it no longer builds.

The factory also builds a process recovery record by passing a local path, a transfer group and a GUI context. The record class cannot take those at construction. Its path and group are only filled in later through setters.

The factory should compile against the renamed libraries and create records that hold their path and group from the start. Crash recovery depends on both.

The factory has three methods: CreateProcessRecoveryInfo, CreateChangesTreeRecoveryInfo and CreateTwoWayUpdateRecoveryInfo. Each takes a CymeVelLocalPath. The file imports CymeVelCommon.Paths and three CymeVelCoreStructure namespaces for crash recovery, background synchronization management and GUI. The libraries now expose these under IBard names, so every import and every parameter type in this file has to follow. The method shapes stay the same. Only the path type name changes. The sibling record classes (TwoWayUpdateChangesTreeCrashRecoveryInfo, SynchronizationProcessRecoveryInfo) and the synchronization manager need the same renaming, or the factory still won't line up with them.

The second problem is quieter. CreateProcessRecoveryInfo calls new SynchronizationProcessRecoveryInfo(localPath, transferGroupGuid, guiProgProvider), and a comment admits this depends on a three-argument constructor. The record class documents the opposite: its fields are set only through SetLocalPath and SetTransferGroupGuid, and they keep their defaults until those are called. One option is to change the factory to construct the record and then call the setters. I would rather give the record a constructor that takes the path, the group and the GUI context, passes the context to its base, and fills the fields through those same setters. That keeps the factory a single expression, matches how the two-way record is already built, and means no caller can get back a record with a default path or group.

Once the constructor exists, the comment about relying on it is just noise, so it goes. I'm leaving the comment in CreateChangesTreeRecoveryInfo about an ArgumentNullException on a null localPath as it is. The new constructor adds no null check of its own, so that behaviour doesn't carry over to the process record. The Recover overrides in the record classes are moving from SynchronizationManager.TryRecover to Manager.TryRecover. I still need to check where Manager is declared and that it reaches the same synchronization manager as before.

A test should check that CreateProcessRecoveryInfo returns a record whose GetElementPath gives back the exact IBardLocalPath passed in. It should also cover CreateTwoWayUpdateRecoveryInfo, where GetRootPath should return the given path. Both record kinds should still return STOP_PROCCESSING from Recover.